The job list's completion handling in the mesh batching internals tests and builds result flags with raw byte masks and magic numbers (1, 128, 192). It is hard to tell which bits mean "still pending", "advanced to end" or "advanced and waiting". The same checks and combinations should read in terms of the named result-code and order flags, with no change in behaviour, so the code is easier to maintain.

Right now, after `AsyncFinish` runs on the head job or on a job in the middle of the list, the code casts `RESULT_CODE` to a byte and masks it with 1 to decide whether the job is still pending. When a job completes and the list becomes empty, the result is built by OR-ing the byte with 192. When the remaining count falls to the iterator position, it is OR-ed with 128 instead. These values only carry meaning if you already know the flag layout. That makes the unlinking logic, which already needs careful thought about `First`, `Last` and `Iter`, harder to check.

I want to replace the literals with the named members: `ResultCode.State_Pending` for the pending test, and `JobListOrder.Advance_End` and `JobListOrder.Advance_Wait` for the two completion orders. I cast `RESULT_CODE` to `JobListOrder` before OR-ing so the combination stays in one enum type. This only preserves behaviour if those members really hold 1, 192 and 128, and if both enums have flags-style operators available. I still need to confirm that in their definitions and add any missing member. Tests should show that pending jobs are retained, and that completing the last job or catching up to the iterator yields the same order bits as before.